The level selection screen's setup code is harder to follow than it should be. The three flags that decide which branch plays the unlock animation are called isLevel1, isLevel2 and isLevel3, which says nothing about the story, Minotaur and Harpie branches or about a level being newly unlocked. The level panel's size is written as a bare 800 by 480 rather than tied to the screen's reference resolution. The new-level effect code calls an instantiated object "prefab". Please make these read clearly without changing behaviour, so future edits to the unlock flow are less error-prone.

Right now the setup code builds levelPanel with a literal Rect of 0, 0, 800, 480. It then declares three booleans, isLevel1, isLevel2 and isLevel3, all starting false. For each branch it compares the freshly scanned index from GetLastUnlockedMapStory, GetLastUnlockedMapMino or GetLastUnlockedMapHarpie against the remembered lastUnlockedIdx value. A flag is set only when the index rises and is still below the next branch's start, which is START_MINO, START_HARPIE or levels.Length. Later each flag starts a ShowNewLevel coroutine for its branch. In ShowNewLevel, the particle object loaded from "Prefabs/Particles/NewLevelFX" is instantiated into a local named prefab, and its Transform and ParticleSystem are cached.

Nothing here is broken. The problem is readability. The numbered flag names hide the fact that each one means "this branch has a newly unlocked level to animate." That makes it easy to pair the wrong flag with the wrong lastUnlockedIdx field when a branch is edited. The name prefab is misleading, because the value is the result of Instantiate: a live scene object, not the asset. The 800 by 480 literal repeats what is probably the reference resolution the GUI scales from, so a change to that resolution could leave the panel silently out of step.

I will rename the flags to newStoryLevel, newMinoLevel and newHarpieLevel, so each one names its branch and its meaning. I will rename the local to fxObject. I will build the panel bounds from ORIGINAL_WIDTH and ORIGINAL_HEIGHT. I expect those to be the reference-size constants already available to this class, probably through GameGUI. I still need to check that they exist and that they equal 800 and 480. If they differ, this stops being a pure rename and changes the panel's layout. I am keeping the existing structure, with three independent flags and three separate coroutine starts, rather than folding them into an array or loop. A loop would index branches by number again, which works against the clearer names, and it would widen a rename into a logic change.

Edge cases come down to keeping the semantics exact. The Mino and Harpie guards, which filter out the -2 "branch not available" result with nextIdx >= START_MINO and nextIdx >= START_HARPIE, stay untouched. So do the upper-bound checks and the assignments to the lastUnlockedIdx fields. Each renamed flag must still gate only its own ShowNewLevel call. No other file should need edits, but I should search for any leftover references to the old local names inside this method.

Testing should confirm unchanged behaviour. Clearing a story level other than the last should animate exactly one new story button. Unlocking the first Minotaur or Harpie level should animate only that branch. Reopening the screen with no progress change should animate nothing. The panel bounds should still come out as 800 by 480 at the reference size. The new-level particle effect should still appear at the button's WorldPos and play.